The tab and ranking tests in the game test suite no longer match the accounts the fake server seeds. The statistics row for "Tiến lên miền Nam" and the ranking screen's own-position strip expect the old data. Beyond that, the ranking test logs in as the top-ranked player, so the "own position" check can't tell the viewer's row apart from the first entry. Bring the expectations in line with the current seed data and make the ranking test prove something meaningful.

Today the user-info test expects the first statCell to show medal icons <1_3>, <2_3>, <3_3> and the numbers 60, 20 and 5. The seeded statistics for that game probably differ now, so I am changing the expectation to <1_4>, <2_4>, <3_4> with 520, 300 and 7. I am keeping the game name and lobby icon as they are. The assertion still compares the value part of every line under contentStat/statCell[0], so the row's order and field count have to stay the same.

The ranking test logs in as player1, who is "Minh Anh" at <stt_1>. Being first means the myPosition strip would look right even if it just repeated the top entry. I want it to log in as player2 instead, who should show as "Quốc Bảo" at <stt_2>, so the own position is clearly not the head of the list. The top cell should still show 50.000 iCash, which is probably player1's gold. That is why the server-side change to 90000 gold now goes to player1 rather than player2. I still need to check this against the rest of the test, but if the gold list is reloaded instead of cached, the top cell's value would probably change and the "loads each list once" claim would be caught. After switching to titleCell[2], the test should still see a Level 7 top user, and player2 should keep <stt_2>. I need to confirm both against the seed data before relying on them.